Across the SAP B1 integration code, SAP objects such as business partners, recordsets, documents and field collections are declared as null on one line and then assigned on the next. The pattern appears in many methods and makes them noisier and harder to read than they need to be. I want each of these variables declared and initialised in a single statement wherever the null value is never used. Behaviour must not change. This is a readability and consistency cleanup.

In this file, three places follow the same pattern. One is the block that creates user-defined fields, where a BusinessPartners variable is set to null and then immediately assigned from _oCompany.GetBusinessObject. Another is the method that looks up the maximum CardCode. The third is the query method further down, where a Recordset gets the same treatment. In each case nothing reads the variable between the null assignment and the real one, so the null does nothing. The same shape shows up in other files of the namespace for Recordset, Documents and Fields variables, and a few spots even split it across three statements.

The fix is to merge each pair into one declaration with an initialiser, keeping the explicit casts as they are. I am deliberately not switching to var or to a different casting style. Some call sites use an `as` cast and others a direct cast, and changing either would alter failure behaviour: a direct cast throws, while `as` yields null. So every cast stays as written. I also leave any null-initialised variable alone if it is assigned conditionally or read in a finally block, because merging it there could change scope or definite-assignment rules. Each spot I touch needs a check that this does not apply.

No test should see a difference, because the object is created at the same point in execution and from the same call. The existing tests around card code generation and recordset queries should still pass unchanged. What matters is a clean build, to confirm no variable was left duplicated or used out of scope.